The group-stage panel's methods take their group number as a parameter named `v1`. The name says nothing, and the doc comment has to explain it in terms of that meaningless name. The same problem exists in the caller that fills the top and bottom groups, and in the leaderboard entry, whose parameter is called "rank" but actually receives a team ID. Readers should be able to tell what each argument means from its name alone, with no behaviour change.

In this panel, `HasMyTeam` and `Fill` both take an `int v1`. They loop over tournament order slots `v1 * 4` up to but not including `(v1 + 1) * 4`, so each group owns four consecutive slots. `Fill` then switches on `v1` to set the title, "GROUP A" for 0, "GROUP B" for 1, and so on. An index outside 0 to 5 leaves the old title in place. The value is plainly a group index. I'll rename it `groupIndex` in both methods and reword the summary around the new name. The arithmetic, the loop bounds and the switch cases stay exactly as they are. This is purely a readability fix, so a plain rename is the right tool; restructuring the slot math would only add risk.

The caller's `Fill(int v1, int v2)` should become `topGroupIndex` and `bottomGroupIndex` so it matches what it passes to `TopGroup` and `BottomGroup`. In the leaderboard entry, the parameter named `rank` is only compared with the player's team index, while the displayed rank comes from `team.Rank`. Calling it `teamId` removes a real trap, and its comments need the same update. These are positional parameters, so call sites should compile unchanged, but I'll still check for reflection or other name-based references. No new test is needed beyond confirming that group titles, highlights and leaderboard rows render the same as before.